Several UI tests, including the bill test in BillsAdvancesProjectsTests, repeat the same inline steps to choose a row by column value from the item-list popup and confirm it. This duplicated boilerplate should be collapsed onto a single shared helper so the tests read consistently and are easier to maintain.

In the frm_FIN_Bill_VP flow, after the first btnSave the test handles the frm_ITEM_LIST popup inline. It fetches grdItems, sets ActiveRow to the first row whose BS_NAZIV is "Račun za inozemstvo", and presses btnChose. ProductionOperationsTests already has a PickRow helper that does exactly this: it finds the first row where the cell in the named column matches the value and presses the given button. It is Private Shared, though, so other test classes cannot call it. FinanceTests repeats the same steps as well.

I'll widen PickRow to Friend and call it here with "BS_NAZIV", "Račun za inozemstvo" and "btnChose". Moving it into a dedicated shared utility module might be cleaner, but widening visibility in place is the smallest step. One difference to check: PickRow compares with Equals after CStr on both sides, while the old inline code used =. For these string values the result should be the same. The test should still save the bill with the foreign-invoice type and record iBill.